The two dialog handlers in the LanvoVia form still open dialogs under their old class names. One is the frequency-conversion dialog and the other is the indicator-computation dialog, and both have been renamed elsewhere in the project. The form has to open the renamed dialogs so that it builds and the two commands keep working.

Both handlers follow the same pattern. They check their preconditions and show an XtraMessageBox warning if one fails. Then they build a dialog from ahg and list, call ShowDialog, and return unless it comes back DialogResult.OK. The frequency path uses EVRIVOFreqConversion and the computation path uses EVRIVOIndicatorComputation. Those dialog classes are being renamed to EVRIVOFrequencyConversion and SMMQuotaComputation, so these two call sites have to follow. I'm keeping each constructor call with the same two arguments, which assumes the renamed classes still take (ahg, list). I still need to confirm that.

I'm leaving the local variable names as they are, so the rest of each handler, which probably reads results from the dialog, stays untouched. The catch is that evriVoIndicatorComputation will now hold an SMMQuotaComputation. Any member the handler reads after OK, plus any other reference to the old class names anywhere in the project, needs checking. A build plus opening each dialog from this form is the check that matters.